Truncating a double to a given number of decimal digits breaks when the value's string form uses scientific notation, for example 1.2345678E-05. The exponent gets cut off or mangled, so the result is wrong by orders of magnitude. The truncation should keep the exponent and still limit the mantissa digits.

The truncation routine converts the double to a string, splits it at the dot into stuff, and takes stuff[1] as afterDot. If afterDot is longer than numberOfDigits, it chops it with Remove(numberOfDigits). It then rebuilds the number from stuff[0], a dot and afterDot, and parses that with Conversions.CultureAmerican. For a value rendered as something like 1.2345678E-05, the exponent part lives inside afterDot. Chopping can drop the exponent entirely, which silently changes the magnitude. It can also leave a fragment like "E" or "E-" that fails to parse.

My fix is to find the first 'E' or 'e' in afterDot, slice the exponent off, truncate only the mantissa digits, and append the exponent back before parsing. Handling it inside the existing split keeps the current behaviour for ordinary numbers unchanged. Tests should cover small and large values in E notation, a mantissa shorter than numberOfDigits, and plain decimals, which must still truncate as before.